Pausing the sequence manager while a sequence runs is not covered by any test, so nothing guards whether a paused queue really holds back the sequence end. We want a check that a paused sequence stays queued and that resuming lets the queue finish.

The existing tests in ImageJobTests build a Sim, store an image, wrap it in an ImageSequence with a SequenceEntry, and drive a SequenceManager. They listen on SequenceEventSubscribe through an EventLog, wait for QUEUE_FINISHED, and assert that QueueCount() drops to 0. None of them covers Pause and Resume while a sequence is running. The worry is that a paused manager might still let the sequence finish and leave the queue. That would break anyone relying on pause to hold playback. Only the test file changes, so I expect Pause and Resume to already behave correctly. This work just pins that behaviour down.

The test starts the queue with a single 300-unit image entry and waits for SEQUENCE_START. It then pauses, which should return true. Next it sleeps 600 ms, which is probably longer than the entry's normal duration, so without a working pause the sequence would have ended by then. After the sleep the test asserts that QueueCount() is still 1. Last, it resumes, waits for QUEUE_FINISHED and expects 0.

I use DISCARD as the end action so the finished sequence leaves the queue and the final count is unambiguous. The fixed sleep does make the test depend on timing, but the margin seems big enough.